Deleting attachments by an ID that no longer exists throws instead of returning false. This happens for a file ID, an item-attachment ID, and removing an item's attachments when a linked file is already gone. Callers expect these bool-returning delete methods to report failure quietly, so a missing row should yield false. Stale links should not break cleanup.

In Delete(fileID) and DeleteItemAttachment(int ID), the lookup returns null when no row matches. That null goes straight to DeleteOnSubmit, which throws before the try block that would otherwise leave result false. The method that deletes an item's attachments has a related problem. It loops over the item's link rows, calls GetOne(item.FileID) for each one, and adds whatever comes back to the list queued for deletion. If a file was deleted earlier while its link row stayed, a null goes into that list and the batched delete fails. The simplest fix matches the methods' own contract. I return result (still false) right after a null lookup, and in the loop I add an attachment only when it is non-null. The link rows are still queued, so a stale link gets cleaned up instead of blocking the operation. Wrapping DeleteOnSubmit in the try would also stop the throw, but it would hide the real cause behind a generic catch.

The same null-then-throw pattern shows up in DecreaseCommentCount in another class, and I'll guard it in the same way. The test should create an attachment, link it to an item, and delete the file on its own. It should then assert that deleting that item's attachments returns true and that no item-attachment rows remain for the item.